The branch emitters for the MCS-51 backend import a namespace with an unclear, meaningless name. They also label their fixups as LongJump and RelativeJump. Those kinds describe what the patch writes: a 16-bit absolute LJMP address or an 8-bit relative displacement. They do not describe a kind of jump instruction. The names should make that clear, in every emitter, and the code emitted should not change.

Each branch emitter builds a fixed byte sequence and records a BranchFixup at a known offset from the cursor. In the long form the offset points at the two LJMP address bytes. In the short form it points at a single JC or SJMP displacement byte. The fixup kind tells the resolver which of these it is. The enum values LongJump and RelativeJump tie the value to an instruction. In CompareImmediateBranch, though, the relative fixup patches an SJMP operand that a JC reuses. So the value really means an absolute address field versus a relative displacement field. I am renaming the values to Absolute and Relative, and moving the import to a namespace called BranchFixups.

This is a pure rename. The byte arrays, the offsets (9 and 7 here, and 4, 6, 7, 8, 9, 10, 11 elsewhere) and the positions passed all stay the same. Every emitter that imports the old namespace has to switch over at the same time, or the build breaks. The resolver that reads the kind probably needs the same rename, and I still need to check it. Tests should show that the bytes and fixup offsets emitted for both the short and long forms are identical before and after.